The TestValue overrides name the local that holds the TestNameFormat(ValueTitle) result inconsistently. Variants include imageScaleUnitsCodeValue, msg, lValue, id and assert, and some of these wrongly suggest a value or a message. Use one clear name throughout so readers and reviewers can follow these validators easily.

In this element's TestValue, the result of TestNameFormat(ValueTitle) goes into a local called imageScaleUnitsCodeValue. That string is the test name passed to AssertTest.InclusiveRange, which checks the value against 0 to 2. The "Value" suffix misleads, because the actual field value is the separate trimmed string from GetValueString(AllowWhiteSpace). Sibling elements have the same problem under other names such as msg, lValue, qualityValue, id and assert. I'll rename it to testName everywhere. It says exactly what the string is, and it matches the parameter role in InclusiveRange, ExclusiveRange, MemberOfMultipleRanges and TestValueInTable.

This is a pure rename. The level eLevel.L1, the bounds 0u and 2, and the value handling all stay as they are. The other TestValue overrides get the same rename, including the one that reuses the name for both the table lookup and the fallback Result. Because behaviour doesn't change, existing tests should pass untouched. A quick check that results still carry the same test name is enough.